The HDLC frame parsing code is hard to read and maintain. Its XML doc comments use a non-standard tag, so IntelliSense and generated documentation don't pick them up. Several names mislead: the 0xA0 constant is called a control field although its comment says it is the frame format field, and the address offset constant has an unclear name. Locals are inconsistently cased, and one value is read but never used. I want standard documentation and descriptive, consistent names across the frame, reader, header-stripper, address and exception classes, with parsing behaviour exactly as it is now.

Right now many doc comments in HdlcFrame are wrapped in an HTMLFile element instead of summary. The compiler and tooling treat that as an unknown tag, so none of these descriptions show up in tooltips or generated docs. The fix is simple: swap the tag wherever it appears, keeping the text. The same problem exists in HdlcReader, FrameHeaderStripper, HdlcAddress and HdlcException, so I'll fix them all in one pass rather than leave the codebase half-converted.

The names are the bigger problem for anyone reading ParseFrame. DefaultControlField holds 0xA0 and is compared against the upper nibble of data[1]. That byte is the frame format field, not the HDLC control field, which is read later at its own offset. I'll name it FrameFormatType, which also removes the confusion with the control byte. CFmeStartBits is really the offset of the first address field, so AddressFieldOffset says what it is. The backing fields _result, _addr_src and _addr_dest don't match their accessors GetPayload, GetSourceAddress and GetDestinationAddress, so I'll name them _payload, _sourceAddress and _destinationAddress. Inside ParseFrame the locals Count, Offset and Length are PascalCase and, like ret, vague. I'll use camelCase, and frameFormatLength, offset, payloadLength and frameKind describe what each one holds. The comment in ParseHeader that quotes the old constant name gets updated too.

I considered going further and turning the Get/Set method pairs into properties. But those methods are public or protected and are probably called from HdlcReader and maybe subclasses, so that would ripple beyond a naming cleanup. I'm keeping the method surface as it is and only renaming private members and locals. In FrameHeaderStripper the parameters of HasPrefix and RemovePrefix are named actualControlField and referenceControlField, even though they hold received data and a header prefix. Renaming them to data and prefix, and rewriting their docs, keeps the same vocabulary across files. In HdlcReader, _check_isr_bytes becomes _frameSummary to match its accessors, and the local rcFrame becomes frameKind.

A few small simplifications come along. The control byte is read into Ctrl and never used, so I'll drop that read but keep the offset advance by ControlSize. The cast of data[1] to ushort before shifting is redundant: both byte and ushort promote to int for the shift, and the result is still masked with MaxFrameSize and cast to ushort. In CheckFormat the local i is always zero, so indexing data[0] directly is clearer.

The one behavioural edge case is the dropped Ctrl read. It indexed data at the control position and could throw for a malformed frame whose addresses run past the buffer. The following CheckCrc call probably indexes at or beyond that position, so a short frame should still fail there. I need to confirm that in CheckCrc before relying on it. Everything else is renaming, and the same comparisons and arithmetic remain, including the payload length of frameFormatLength minus offset minus 2 plus 1.

Tests should confirm the output is unchanged. A valid frame should parse to the same payload, destination and source addresses, and FrameKind.Command or FrameKind.Response depending on the segmentation bit. A frame shorter than its declared length should return FrameKind.Truncated with the same missing-byte count and Incomplete status. A frame with a wrong start flag or format nibble should still raise HdlcException with the matching status. ParseHeader should return the masked length plus two. The header stripper should still remove either prefix.